The customize menu in the report control form has menu items whose names are misleading or meaningless. The Horizontal small-dots item is named as if it were vertical. The vertical "no grid lines" item has a typo. The column-header toggle and the five freeze-column items are just numbered `toolStripMenuItem1` through `6`. The freeze-columns parent still carries an auto-format name. This makes the check-state code hard to read, and it invites mixing up the horizontal and vertical submenus. The items need descriptive, accurate names. The menu's behaviour must stay exactly the same.

The form keeps the customize menu's check marks in step with the report control in two places: the initial sync near the top and the larger refresh routine further down. Both clear every grid-style item, then switch on `PaintManager.HorizontalGridStyle` and `VerticalGridStyle` to check the right one. The refresh routine also checks one of the freeze items for counts 0 to 5, and both mirror `ShowHeader` onto the header toggle. Each grid-style menu item also has a click handler that sets the property and fixes up the sibling check marks. None of that logic is wrong. The trouble is the names it works through.

`vertsmallDotsToolStripMenuItem` sits in the Horizontal submenu, which is confusing enough that the code needs a comment saying so. `noGirdLinesToolStripMenuItem` is the vertical "no lines" item, with a misspelling. The header toggle and the freeze items are `toolStripMenuItem1` to `toolStripMenuItem6`, so a reader cannot tell that item 1 is the header toggle and items 2 to 6 are freeze counts 1 to 5. The off-by-one between name and count is a trap. `autoFormatToolStripMenuItem` is created just before `none0ToolStripMenuItem` and the freeze items. It is probably their parent, but its name says auto-format, and its click handler is empty.

I'm renaming rather than adding more explanatory comments. Comments drift, and the existing one about the "vert" prefix only exists to apologise for a bad name. The new names are `horizontalSmallDotsToolStripMenuItem`, `noGridLinesToolStripMenuItem1`, `columnHeadersToolStripMenuItem`, `freezeColumnsToolStripMenuItem` and `freeze1ToolStripMenuItem` through `freeze5ToolStripMenuItem`. With the name stating the submenu, the "vert" comment can go. For the vertical no-lines item I'm keeping the "1" suffix so it matches `largeDotsToolStripMenuItem1`, `dashesToolStripMenuItem1` and `solidToolStripMenuItem1` in the same submenu. `smallDotsToolStripMenuItem` is vertical too but already carries no misleading prefix, so I'm leaving it to keep the scope tight. The freeze names carry the count they set, which removes the off-by-one.

This has to be a pure rename. Every reference in the code-behind moves: field uses, the handler method names, and the internal call in `ShowHeaders`, which invokes the header handler directly. The designer file must change in lockstep. That means the field declarations, the `new ToolStripMenuItem()` lines and the `DropDownItems.AddRange` lists. Any `Name` strings and `Click +=` hookups that point at the old handler names still need a look. If a hookup is missed, the build breaks or, worse, a handler silently stops being wired. The empty `freezeColumnsToolStripMenuItem_Click` is kept under its new name only so the designer wiring stays consistent.

Nothing in the logic moves. The comment about clearing all ten grid-style items first stays accurate. Frozen counts outside 0 to 5 still leave all six freeze items unchecked. The header toggle still flips its own check mark first and then copies it into `ShowHeader`. I'm not changing any of that here, only what things are called.

For verification, the build must succeed with no stale references. A quick manual or UI test should then confirm behaviour is unchanged. Choosing each horizontal and vertical style should check exactly the matching item in the right submenu. Each freeze item should set `FreezeColumnsCount` to its count and turn off `AutoColumnSizing`. The column-headers item should toggle header visibility, and `ShowHeaders` should still reach it. After the refresh routine runs, the check marks should reflect the control's current state just as before.